When a driver presses back on the print preview during trip processing, the trip print-preview flow does not return to the screen that opened the preview. The preview can be opened from TDG, configuration forms or trip processing. Back should always lead to that opening screen, so the trip can continue.

In TripPrintPreviewFlowState.ProcessEvent the switch handles ConfigFormFinalizeState by switching to the config-form finalise state. Any result code it does not recognise falls through to base.ProcessEvent. The preview screen's back arrives as one of several result codes, depending on where the preview was opened: PreviewNote, PreviewConfigForms, PreviewTripProcessingNote, or plain Back. None of them has a case here, so the default branch handles them and the driver does not get back to the opening screen. Other preview flows already return to owner.PreviousState instead of a fixed target, because the preview can be reached from more than one place. I'll add these four codes as cases that switch to owner.PreviousState.Name, rather than hard-coding one target state for each code. Probably PreviousState is always set when the preview is on screen, but that needs checking.

The sibling flows (the direct-delivery and PL previews, and the audit finalize) also need to accept Back, and two of them need to route WatermarkResult to their preview. A test should drive a trip into the print preview and press back. It should assert that the preview WebView shows the TDG report with the driver name, and that the next screen is TripDeliveryProcessing.